The skill trigger table has a column giving the level of the end trigger, but the loader ignores it. Code that works out a trigger's end value therefore has no level from the data to use and must supply one itself. The helper that computes the end value also only takes a short level, so callers holding an int level have to cast. The loader should read that column for each row and expose it, the helper should accept an int level, and the new value should be part of the table's consistency string so that data changes are detected.

SkillTriggerInfo differs from the other table classes, which look up each column by name for every row. A static initialiser caches each column's index through ColumnName2Index. The row constructor reads every field by that index, using GetI32, GetF or GetS. conStr appends every field, in order, to a StringBuilder that feeds the table's md5 string. For the end value there are two columns: Float_3rdTriggerEnd and its per-level growth, Float_3rdTriggerEnd_Lv. Float3rdTriggerEnd_Lv(short lv) returns the base plus the growth times (lv - 1), so level 1 gives the base. Nothing in the class reads the end-trigger level column, so that number never reaches the code.

I add the column the same way as its neighbours: a static index field, a readonly public int filled with GetI32 in the constructor, and an index lookup next to the other 3rd-trigger columns. I store it as an int because the level is an integer column and GetI32 is how this class reads every other integer field. Keeping it beside the 3rdTriggerEnd fields keeps the index declarations, the reads and the conStr order aligned. I considered working the level out at use sites instead. But the data already holds the value, and the point is for designers to control it.

Float3rdTriggerEnd_Lv switches from short to int. The new field is an int, and passing it in should not need a cast. The monster work also going in now, where monsters act as heroes with their own skill lists, probably has level values held as ints. Existing callers that pass a short still compile, because the conversion to int is implicit, so their behaviour stays the same. The formula itself does not change. It is worth remembering that a level of 0 gives the base minus one growth step. Callers that read a possibly empty column need to decide what 0 means before they call the helper.

conStr must append the new field in the same position as the reads. Otherwise the md5 string would not reflect edits to that column, and a client and server with different values would look the same. I also need to check how ColumnName2Index and GetI32 behave when an older data file lacks the column, since every row read now depends on it. Any callers that currently pass a hard-coded or cast level to Float3rdTriggerEnd_Lv should probably be looked at to see whether they now want the table value.

A test should load a table row with a known end-trigger level and check that the field holds it. It should check that Float3rdTriggerEnd_Lv(1) equals Float_3rdTriggerEnd and that a higher level adds the growth once per level above 1. It should also confirm that changing only the end-trigger level changes the conStr output.